Printing a report can go wrong when the viewer's print button reference is not set. The check meant to skip removing and re-adding the Click handler does not reliably detect a missing button. Printing should work whether or not the button is present.

Before printing, the code always detaches PrintButton_Click from _PrintButton. It re-attaches the handler only in the per-copy branch, so at most one "sent to printer" handler stays attached. Both steps are guarded by "Not IsEmpty(_PrintButton)". IsEmpty is an emptiness test, not a test for a missing object reference. When _PrintButton is Nothing, the guard probably still passes, and RemoveHandler or AddHandler then runs against a null reference. The guard should answer exactly one question: is there a button object to wire?

I am switching both guards to IsNull, the null check. I change both together so that removing and re-adding stay symmetric. I still need to confirm that IsNull returns True for Nothing on an object such as _PrintButton. A plain "IsNot Nothing" is the other obvious choice. Either way, the branch that uses _ReportDoc.PrintToPrinter with _DeliveryOptions.CopiesNumber should keep behaving as it does now. A test should print once with _PrintButton set to Nothing and once with a real button. It should check that there is no exception in either case, and that repeated prints leave at most one Click handler attached.